The method that fills the trust-level combo box keeps the loaded TrustLevels object in a local called `ss`, a name that tells a reader nothing. The variable should have a descriptive name so the code is easier to follow and maintain. Behaviour should stay exactly as it is.

The method builds a TrustLevels object from the TrustLevels.xml file under the application base directory. It walks TrustLevelNames and adds one SimpleComboItem per level, pairing each name with the result of GetPermissions. The list then becomes cmbTrustLevel's DataSource. All of that works. The only problem is the local `ss`, a two-letter name that gives no hint of what it holds. Anyone scanning the loop has to look back at the constructor to learn what `ss.GetPermissions` refers to.

I'll rename it to `trustLevels`, which matches its type and reads naturally in the loop. This is purely a local rename with three uses, all inside this method, so nothing outside the file is affected. The path, the loop and the data binding stay the same. The loop variable `trustlevel` differs from the new name by case and a trailing `s`, which is legal in C# but could confuse a reader; I leave it alone to keep the change minimal. No new test is needed beyond confirming the combo still fills the same way.